This page currently shows any company whose ID is passed in the nCompanyID request parameter, and the company ID box can be changed before a postback. It should only ever work with the company of the current session, both on first load and on postbacks.

Right now vInitPage fills txtnCompanyID from Request.Params["nCompanyID"] whenever that parameter is non-empty, and only falls back to Session["nCompanyID"] if it is missing or blank. A link with some other company's ID therefore loads that company. On postback, Page_Load does nothing, so whatever value the form posts back for txtnCompanyID is used. I'll keep the parameter as an option, but honour it only when its trimmed value equals the session's company ID. Otherwise the existing else-if branch takes the session value. On postback I'll overwrite txtnCompanyID.Text from the session every time, rather than trusting the posted value.

Both new reads call Session["nCompanyID"].ToString() without a null check, and in vInitPage that comparison runs before the existing null check. The page is probably only reachable with the session set, but that still needs a look. A test should cover three cases. A mismatched parameter yields the session ID. A matching parameter yields the same ID. A postback with an edited text box comes back with the session value.